A killed teuthid leaves nothing behind. Its death only bumps the kill count, so there is no reward for winning a fight. Killing one should also drop an oxygen pack beside it, far enough from the body that the teuthid's own interaction blocking doesn't stop the player from picking it up. The pack should be something the game remembers across saves.

While tuning, each teuthid should also show a debug label with its name above it. Its "!" noticed sign should sit in front of its head and stay readable, not mirrored, when it turns.

Right now the teuthid's _onDie is a single CmdSetGlobalVar named "CountKill". It increments TeuthidsKilled by an int 1, and that is all a death does. The "Noticed" sign is a TextMeshPro "!" parented straight to the teuthid's root transform t. It sits wherever the root sits, and it has no handling for the creature flipping. There is no debug tag anywhere on it.

For the drop, I want death to do two things, so _onDie has to become a group of commands. I'll keep the global-var command, rename its object to "OnDie", and add a CmdParallel on that same GameObject as the new _onDie. The spawn is wired in through EventCmd on the same object, so the counting and the spawning run side by side under one entry point. That avoids building a separate sequence container.

The spawner is a Spawner on a "Drop" child of t, placed 3 units along local x so the pack lands clear of the teuthid's interaction denier. Its prefab comes from a lazily built, cached DropPrefab(). That builds the "O2Pack" item through the existing BuildItem under an inactive "Prefabs.Drop" holder. The holder is marked DontDestroyOnLoad, and the item is registered with Resources by name, so a save can probably restore the pack by that name. Building it on first use, rather than per teuthid, means every teuthid shares one prefab and the registration happens once. The holder being inactive keeps the template itself from living in the level. Spawned copies presumably come out active, but Spawner's instantiate behaviour still needs a look to confirm that.

For the sign, I reparent "Noticed" to the `front` transform at local (0.5, 1, 0) so it sits ahead of the head. I add KeepAbsoluteRotation so the text doesn't mirror when the teuthid turns. The ShowNoticed/HideNoticed sequences still toggle the same object, so that logic doesn't change. The debug tag is a "TEUTHID" TextMeshPro at (0, 2.25, 0) under t with a DebugTag component, which presumably handles whether it's visible. The header comment gets updated to list the tag and the pack.

Edge cases: if the spawner's position follows the teuthid's facing, the pack may land on either side, but still about 3 units away. The cached prefab's "O2Pack" item has to exist in the item set BuildItem knows.

A test should check that _onDie is a CmdParallel, and that running it increments TeuthidsKilled by one and spawns a single O2Pack about 3 units from the teuthid. It should check that DropPrefab returns the same object on repeated calls and that the name resolves through Resources. It should also check that Noticed sits under front and its rotation stays unmirrored after a flip.